The mail library still uses the old SOLLATRA names across its public surface. The IMAP class sits in the SOLLATRA.Mail.EMail namespace. It takes a logger through the SOLLATRA.SOLLATRALogger interface, and its methods return EnumSOLLATRAMailResult. The logging component and the result enum have moved to DSS naming, and the sibling POP, SMTP and facade classes are moving with them. The IMAP class has to follow the same naming so the library builds as one unit and callers reference a single, consistent DSS namespace, logger interface and result type.

This IMAP class lives in SOLLATRA.Mail.EMail and implements IDSSMail. It stores its logger as SOLLATRA.SOLLATRALogger.ISollatraLog. One constructor takes that logger. The parameterless constructor calls SOLLATRA.SOLLATRALogger.LogManager.GetFileLogger with ComponentType.DsCom10. Every public operation declares EnumSOLLATRAMailResult as its return type: Connect, Disconnect, Send, Recvlist, SearchList and both Addrlist overloads, plus AddrBookList; Connect, Disconnect and SearchList also use it for their local result variable. The unsupported operations build a SOLLATRAMailImapException with FC_MAIL_NO_SUPPORT and return its ErrType. Connect and Disconnect start at FC_MAIL_UNKNOWN_ERROR and move to FC_MAIL_NORMAL_END only when all steps succeed.

The reason for the change is the rename of the shared pieces this class depends on. The logger namespace becomes DSS.DSSLogger and the interface becomes IDssLog. The result enum becomes EnumDSSMailResult, and the mail namespace becomes DSS.Mail.EMail. The POP and SMTP classes and the facade, now called DSSMail, are switching to these names at the same time. Once those types move, this file stops compiling unless its references move too. Because the classes are partial and share a namespace with other EMail files, all of them have to agree on DSS.Mail.EMail.

I am keeping the scope narrow on purpose. The classes named SOLLATRAMailImap, SOLLATRAMailImapApi, SOLLATRAMailException and SOLLATRAMailImapException keep their names. The POP and SMTP classes do the same, keeping SOLLATRAMailPop, SOLLATRAMailSmtp and their Api classes, even though the facade is renamed. Renaming the implementation classes would widen the change for no functional gain and risk breaking their other partial halves.

The logger is written fully qualified in this file instead of through a using directive, so I will update both the field type and the constructor parameter to DSS.DSSLogger.IDssLog. I will also update the fully qualified LogManager and ComponentType references. The enum member names stay the same: FC_MAIL_UNKNOWN_ERROR, FC_MAIL_NORMAL_END, FC_MAIL_PARAM_ERROR and FC_MAIL_NO_SUPPORT. Only the enum type name changes. The doc comment "SOLLATRAMail Class" becomes "DSSMail Class" to match the facade.

Behaviour must not change. Connect still throws on a non-IMAP type and makes a fresh m_api each time without disposing the old one. The SearchList method still returns just "INBOX", and the unsupported methods still return the exception's ErrType. This is a pure rename, so I am not touching control flow.

Other code probably needs updating as well. The exception classes take EnumSOLLATRAMailResult in their constructors today and need a look. The other partial halves of this class need a look too, as do the IDSSMail interface signatures. Any remaining callers that use SOLLATRA.Mail or ISollatraLog also need checking; a whole-solution build will surface them. On tests: the essential check is that the library compiles. A test should construct the IMAP class with an IDssLog and call Connect with a non-IMAP type, expecting FC_MAIL_PARAM_ERROR to surface through the catch path as before. It should also confirm that Send returns the FC_MAIL_NO_SUPPORT value of EnumDSSMailResult and that SearchList yields exactly "INBOX" with FC_MAIL_NORMAL_END.